The series info window no longer builds against the shared charting code, whose draw-parameter, text-format and mouse-position members were renamed. The sibling info windows and tools are being updated for the same renames. This window needs the same update so it compiles and behaves as before: it shows the last bar, or the bar under the mouse when not pinned to the last one. Its value boxes should also be sized with the format used to draw the values.

This window reads the series from the draw parameters through the old `Series` member. It looks up the bar under the mouse with `cursorLocation.X` when `IsLast` is false. It clones its value format from `TextFormats.Centered`. None of these names match the shared code any more. The sibling info windows move to `SeriesRenderer`, `mouseDownLocation` and the `CenterCenter` format, so I make the same substitutions here. I do not try to keep the old names alive with aliases. Every caller is being updated together, and aliases would leave two names for the same thing.

While I'm in the value-box sizing, I notice that `MeasureString` for the "-000.00%" sample is passed `stringFormat` rather than `valueStringFormat`. The value text is probably drawn with `valueStringFormat`, so measuring with a different format can size the box wrongly. I switch the measurement to `valueStringFormat` so the boxes stay uniform and fit the drawn text.

The index guard is not part of this change, so an index outside the series is handled exactly as it is now. A test should check two things. With `IsLast` false, the bar chosen follows the mouse-down X position. The measured value box width matches the drawing format plus the 4-pixel padding.